In the updater's wait loop for the EI server installer, the flag that records whether the server has been updated is named `islicesrunning`. That name says nothing about what it tracks and misleads anyone reading the loop. It should be renamed to describe its real purpose, with no change in behaviour.

After starting the EI server updater process, the loop keeps polling until one of two flags is set. One flag marks the time-out. The other takes the result of `IsEiServerUpdated(isTimeToCheckForNewVersion)` and decides whether the method returns early. Its inline comment already says it "defines if the server has been updated". Its name, `islicesrunning`, suggests something about licences running, which it doesn't track. That mismatch is the whole problem. The logic itself stays as it is.

I'll rename it to `isEiserverUpdated` so it matches the sibling `isEiserverTimeOut`. The rename covers the declaration, the while condition, the assignment from `IsEiServerUpdated`, and the early-return check. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond the build passing. Any existing test of the update path should still see the same return and time-out outcomes.